The members of AppSettings that hold the filter's pole and zero counts, and the flag that records whether the filter is stable, have names that say nothing about what they hold. RetryCount, FrameCount, WarmupCount, SkipCount and IsFocused read like timing or UI state, but the chart and console code use them for pole and zero bookkeeping and a stability result. Anyone reading or changing the plotting and export code has to work out their meaning from context. These members should be named after the quantities they represent, and the nearby comments should use those names. Behaviour must not change.

Today the root-printing block treats RetryCount as the number of design poles stored at the front of plotChart.Series[1]. FrameCount is the number of extra poles stored right after them, so it walks indices RetryCount up to RetryCount plus FrameCount, exclusive. Series[0] follows the same pattern with WarmupCount for design zeros and SkipCount for added zeros. UpdateChartTypeState refuses chart type 2 while HasChanged is set or while FrameCount or SkipCount is above zero, so those two are the counts of user-added roots. IsFocused is set true after ApplyFormatToControls succeeds. Elsewhere, CheckAllBelowThreshold clears it as soon as a denominator value, rounded by magnitude, reaches 1. So it is a stability flag: all poles inside the unit circle.

The cause of the confusion is only naming. The logic is consistent, but every reader has to reconstruct "Retry means design poles" each time. The existing comments already try to explain the layout ("points 0..RetryCount-1 and RetryCount..RetryCount+FrameCount-1"), and that shows the names are not carrying the meaning. I'll rename them to describe the data: DesignPoleCount, AddedPoleCount, DesignZeroCount, AddedZeroCount and IsStable. In the related code, TriggerIndex, IsSyncing, PrimaryEntries and SecondaryEntries become SelectedRootIndex, SelectedIsPole, PoleEntries and ZeroEntries, because they name the selected root, whether it is a pole, and the pole and zero entry arrays.

I could leave the old members and add well-named wrapper properties, or just add more comments. Wrappers would leave two names for one value, and new code would pick either one at random. More comments would not help the call sites, which are spread across several handlers. A straight rename everywhere keeps one name per value. The worked examples in the comments (DesignPoleCount 3 with AddedPoleCount 2 giving indices 0-2 then 3-4; DesignZeroCount 4 with AddedZeroCount 1 giving 0-3 then 4) stay true and now read naturally. The comment on the abandoned format run should also say IsStable.

This has to be a pure rename. No comparison, bound or order may change. The loops keep their "ii < design + added" upper bounds. The chart-type guard keeps its "> 0" tests and still does not revert the selector. IsStable is still set before ComputeResults(true). The risk is a missed reference. The AppSettings declarations themselves, the point-insertion code that writes PoleEntries at DesignPoleCount + AddedPoleCount, the reset code that zeroes the design counts, the Copy calls that use the added counts, and probably other handlers all need the same treatment. The compiler catches most misses, but it cannot catch one that lands on another member with the same type. If anything reads these names by string, for example in settings persistence, that still needs a look, because a rename there would break saved files.

I also need to keep the pole/zero pairing straight across renames. Series 1 is poles and the denominator; series 0 is zeros and the numerator. Swapping a Design/Added or Pole/Zero name by mistake would compile and silently change output. So I'll rename each old member to exactly one new one and check every site against its series index.

A test should confirm the behaviour is unchanged. With 3 design poles and 2 added poles, the console export lists series-1 points 0-2 and then 3-4 under their headings. The zeros follow the same pattern on series 0. Choosing chart type 2 with one added pole or zero still shows the error and returns early. The stability flag is false when any denominator magnitude rounds to 1 or more, and true otherwise.